The save-file and hashing helpers in the Crypto class use APIs that Unity's scripting runtime does not provide, so the project will not compile there. The localization string table also cannot be created as an asset in its current form. I want the Crypto helpers to build and run on Unity's runtime while still producing and reading the same AES and hex data. The save format should be trimmed to the value types the game actually stores, with the doc comment matching. Saving, loading and hashing must keep working on every platform the game ships to.

Right now Encrypt calls aes.EncryptCbc, Decrypt calls aes.DecryptCbc over a ReadOnlySpan, SHA256 calls SHA256.HashData, and the hex helpers use Convert.ToHexString and Convert.FromHexString. All of these are newer .NET APIs that Unity's profile lacks, and that is the whole compile failure in this file. The data format is not wrong. Only the API surface is.

I'll use the older API shapes instead of adding compatibility shims or conditional compilation. For encryption I keep GenerateIV, then take aes.CreateEncryptor() and call TransformFinalBlock over the whole buffer. CreateEncryptor picks up the key and IV already set on the Aes instance. The Aes defaults are CBC with PKCS7, which is what EncryptCbc used, so the IV-prefixed output layout stays the same. For decryption I copy the first 16 bytes into iv, assign aes.IV, and run CreateDecryptor's TransformFinalBlock from offset 16 for data.Length - 16 bytes. Both transforms get disposed with using. SHA256 moves to SHA256.Create() and ComputeHash inside a using block. ConvertToHex becomes BitConverter.ToString with the dashes stripped, then lower-cased, which gives the same lower-case string as before. ConvertFromHex becomes a loop that parses each pair of characters with Convert.ToByte(..., 16). That parse accepts both upper and lower case.

One input case needs a look. The loop allocates hex.Length / 2 bytes. An odd-length string no longer throws the way FromHexString did; its last character is silently dropped. Input shorter than 16 bytes in Decrypt still fails in the block copy, as it does now.

For the tagged format, I'm removing the Double and Bool tags from the enum, from the writer switch and from the reader switch. I'm also dropping bool from the summary's list of types. I still need to check the callers to make sure nothing saves a bool or double, because such a value would land in the writer's fallback case. There is a bigger effect, too. Tag is a byte enum with implicit numbering, so String, Bytes, Strings, Ints and Dictionary all move to lower numbers. Any save written with the current numbering will decode into the wrong types. I need to confirm there are no existing player saves to carry over; if there are, this needs handling rather than assuming.

Alongside this, Unity only builds a ScriptableObject asset from a top-level class in a file of the same name. So LocalizationTable moves out of Localizator into its own file, with Language and Entry nested inside it, and the unused System import leaves Localizator. Wherever the old nested names are referenced, including the localization asset itself, those references probably need a check. A few unused accessors (TimeLeft, Waypoint) and the name truncation in NameTextField also go. Those members need a search for remaining callers before removal.

Tests should pin down several things. Encrypt followed by Decrypt must return the original bytes for empty, single-block and multi-block inputs. The first 16 bytes of the output must be the IV. SHA256 of a known string must match its published lower-case digest. ConvertToHex and ConvertFromHex must round-trip arbitrary bytes and accept upper-case hex. Serialize and deserialize must round-trip every remaining tag, including a nested Dictionary.